The player's death burst comes out of the delivery pool without setDeliveryValues ever being called, so it reads the delivery's inspector module, which is left unset in this host. Every ArAttackDelivery on the attack prefabs should carry a blank module, the way Unity's serializer would fill a [Serializable] field, so the death burst no longer breaks.

Right now CombatDeliveries builds the boomerang and shockwave prefabs through DeliveryPrefab with speed, range and flag arguments and returns. Nothing assigns the module field on any delivery. In a real scene Unity's serializer puts a default instance into a [Serializable] field, so game code can read it without a null check. The death-burst path activates a pooled delivery and reads module directly, skipping setDeliveryValues, so here it probably hits null. Other ArAttackDelivery fields on ArAttackPrefabs may be set up elsewhere, and I would need to check which one the death burst uses.

Rather than patch only the death-burst prefab, I'll walk every public field of ArAttackPrefabs whose type is exactly ArAttackDelivery and give it new ArModule(false). That matches what serialization does and covers any delivery read the same way. I need to check two things. First, is every such field already non-null by the time this runs? If not, the cast-and-assign throws. Second, the test on the type is an exact match, so boomerangDeliveryPrefab is skipped if it is typed as the subclass ArBoomerang. A test should activate the death burst from the pool and confirm it reads a non-null blank module.